The main module no longer builds. It refers to a SharePoint helper module, an action-mode enum and a "no threading" thread-entry value by names that do not resolve in the current project. The search form has the same problem with the SharePoint helper. These are the calls that publish an email to SharePoint, update the caller in the contacts list, and switch threading off during publishing. Please make them compile against the names the project actually uses now, without changing behaviour. Publishing must still run with threading off, and caller contacts must still sync when a contacts list is configured.

Today the main module has three kinds of broken reference. The action-mode variable in the entry routine is typed as mVariables.enActionMode, and so are the ActionMode parameters of CreateUpdateItemToSharePoint and ToSharePointFromMailItem. The publishing branch sets ThreadEntry to mThreading.EmailThreadEntries.None before calling UpdateExistingIssueItem. Two places inside ToSharePointFromMailItem call mSharePoint.AddUpdateCallerInfoToSharePointContactsList when both SharePointContactsListSiteURL and SharePointContactsListName are non-empty. None of these names resolve, so the project does not compile. The behaviour they describe is still what I want.

For the SharePoint helper, the working module is named mClientSharePoint. The search form also calls mSharePoint.fncReturnSharePointListItems, so I fix both sites together. I keep the module qualifier rather than dropping it, because the qualifier makes clear which SharePoint layer is being called. For the action mode, the enum probably is not declared inside mVariables. I refer to it unqualified as enActionMode and let it resolve wherever it lives in the project. Its meaning and values stay the same. Both publishing functions are public entry points, so their callers need a look afterwards, but passing the same enum values should work unchanged.

The thread entry needs the most care. The comment says threading is switched off for publishing, whatever field 10 said. EmailThreadEntries probably has no None member. I could add one to the enum, but that changes a shared type, and any Select Case over it might start matching differently. Instead I pass CType(-1, mThreading.EmailThreadEntries). VB lets any integer be cast to an enum. The point is to hand UpdateExistingIssueItem a value that matches none of the real thread-entry options. Before relying on that, I still need to confirm two things. First, that no real member of the enum has the value -1. Second, that UpdateExistingIssueItem and anything it passes ThreadEntry to treat an unmatched value as "no threading" rather than falling into a default branch that threads anyway.

Other files move with this. The search form needs the same helper rename. mServiceHours becomes Public, probably because a public signature somewhere exposes something from it. A mark-resolve/reject dialog also arrives, and it reads settings through mVariables.objTeamSettings and labels through mLanguages. None of that touches this module's logic. I only need the whole project to build together.

A test should pin down several things. A publishing run passes a thread entry that matches no real option, and the updated issue does not get threaded. When both contacts-list settings are set, the caller is still added or updated in the contacts list from both call sites. When either setting is empty, nothing is called. CreateUpdateItemToSharePoint and ToSharePointFromMailItem accept every existing action-mode value and behave as before for each. The search form's date query still returns list items through the renamed helper.